The level editor's link/grouping logic is moving into its own helper class. That class and other callers need to register, remove and save map objects without passing the extra flags each time. Callers should be able to omit the `exist`, `delete` and `name` arguments when they just want the ordinary behaviour.

Today `RegisterObj(MapObjSingleManager obj, bool exist)`, `RemoveObj(MapObjSingleManager obj, bool delete)` and `Save(string name)` all take a required trailing argument. New code that handles links needs these calls often and in the plain case: linking objects, removing an object and its links on deletion, and re-saving. The new link-group class and the other callers would then have to spell out `false`/`null` every time. The smallest fix is to give those parameters default values: `exist = false`, `delete = false`, `name = null`. Existing callers that pass values explicitly keep the same behaviour, so nothing breaks.

I'm choosing defaults over new overloads because overloads would add duplicate entry points for no gain. One thing I still need to check is that `Save` handles a null `name` sensibly. It probably falls back to the current level name, but I haven't confirmed it. Any test should make sure that calling these three without the optional argument behaves exactly like passing `false`/`null`.